The licence service keeps its listener thread in a private field named "MY". The name says nothing about what the thread does, so the start and stop code is hard to follow. Give the field a name that describes its job. Update the service tests, which reach that field by name through reflection, so they keep passing.

In cClueLicenceService, the Thread field MY holds the thread that runs StartTheProcess. OnStart creates and starts it so it can hand control back to the service control manager. OnStop aborts it if it is not null. I want to rename it ListenerThread, which matches the existing comment about the listener running on its own thread. This fits the other tidy-ups in this change, such as StartKeyDowns becoming LastKeyDownTime and zzzz becoming ex. No behaviour changes: the null default, Start and Abort all stay as they are.

The risk is in the tests. LicenceServiceTests reads the field through the Field<Thread>(svc, "MY") reflection helper, so the compiler will not catch the rename. Every string occurrence has to change. That means the Join(5000) in Stop, the IsAlive checks after start and after stop, and the Assert.Null for the service started early, where only TimerWaitForWindowsLoading runs with its 60000 interval. If one is missed, the lookup probably fails at run time and the test fails in a confusing way. I should also search the rest of the project for other reflective uses of "MY".